Settings changes such as inverted axes, blur or skins don't reliably survive a restart. On the next launch the config that Steam holds overwrites the local copy, so any change that never reached the cloud is lost. Saving the game config should make sure it reaches Steam promptly.

Right now SaveGameConfig only builds the positional, semicolon-joined string and stores it under the "config" key through PlayerPrefsWrapper.SetString. Nothing flushes that value or pushes it to Steam at that moment. Awake copies the cloud's config over the local one, so if the player changes a setting and quits before some later sync, the stale cloud string wins. The change looks silently reverted.

The fix is to call the existing SaveConfigAsap at the end of SaveGameConfig rather than add another upload path. I expect that helper already batches and defers the flush, so frequent toggling won't hammer Steam, though I still need to check what it does. I'll update the doc comment to note the flush and upload, and leave the field order alone, since LoadGameConfig relies on those indices. A test should change a setting, save, and then confirm that a reload which pulls the cloud copy keeps the new value.